The check for whether a company uses the upload note layout compares EmpRenrorioNtLayout against a bare literal 1 in both the SQL Server/Oracle and ODBC repositories. Replace the unexplained number with a named, shared value so the meaning is clear and both repositories stay consistent.

In NflSqlServerOracleRepository, the method that looks up the layout for a given serie and numero joins through to empRenrorio, selects EmpRenrorioNtLayout into a list, and returns whether the first element equals 1. The ODBC repository does the same through QueryFirstOrDefaultAsync, with a null-conditional and the same literal 1. Nothing at either site says that 1 means "upload layout", and the two copies could drift apart. I want a named constant, EnumNota.LayoutUpload, in WelraTia.Notas.Util, and both repositories should use it.

This is only a readability change. Behaviour stays the same as long as LayoutUpload holds 1 and its type compares cleanly with EmpRenrorioNtLayout. That type still needs checking: if it is nullable, or the constant is an enum and not an int, the comparison needs a look. Because of FirstOrDefault, an empty result still gives the default value and therefore false. Both files need the extra using. A test should confirm that a row with layout 1 returns true and that a missing or different layout returns false.